On the product listing page, the product information pane, which shows the activity rows under its header, cannot be opened from the keyboard. A screen reader user who wants those details has no way to move into them. Pressing Right Arrow on the page should open the pane. Focus should move into its first row after the heading, and navigation should stay among the pane's rows until the user backs out. Each row should be read with its text. The key should do nothing while the pane is already open, while the product details message is up, or while a modifier is held.

The partial class already has a way to notice browsing, through NotifyBrowse, and a live refresh in RefreshLive. RefreshLive calls TryGetPage and OwnsGroup and works on an activity control. Nothing yet opens the pane, limits navigation to its rows, or gives those rows labels. RefreshLive depends on a TryGetPage helper, so I need to supply one. It returns nothing unless ProductListingHandler.IsPage holds. Otherwise it gets the page sprite 7000 and the activity header 7800, which holds rows 7801 to 7803. Building on IsPage keeps the page test in one place.

For opening, I poll Right Arrow in Update. It needs the application focused and no modifier held. It also refuses when OwnsGroup already says the pane is open or when ProductDetailsMessageHandler.IsCurrent is true, so the key stays with those. Before changing focus, I store the current focus from FindReturnAction as the place Back returns to. Then I capture the visible rows, set _page and _active, and bump FocusRevision. Entry goes to Rows[1], not Rows[0], because row zero is the heading. That assumes CaptureVisibleRows always gives at least two rows, heading and Back, which I should check. If EnterNav fails I reset and report the failure, so the pane is never half open.

While the pane is open, SelectGroup replaces the navigation list with only the pane's rows, heading first and Back last. TryGetLabel matches a control to a row by comparing pointers with GameAccess.PointerOf rather than by reference, and returns that row's text. It first guards against destroyed controls and a missing controller. Tests should cover several things. Right Arrow opens the pane and lands on the first row after the heading. The key is ignored with a modifier, with the pane already open, or over the details message. A failed entry leaves nothing active. Labels resolve only while the pane owns the group.